Several files that use the external-action shape types no longer compile. They import `ExternalActionShape` as if it were a namespace, but it has to be treated as a type whose nested members these files use. The build should pass, and the nested names should stay usable without qualification.

Today the file has a plain `using Cyvovo.Beldalio.Core.UI.SystemEditor.GraphicalQuery.Shapes.ExternalActionShape;`. That form only accepts a namespace. Since `ExternalActionShape` is a type, probably a class holding nested types such as `Action`, the directive is rejected. The `Action` alias still names `ExternalActionShape.Action` by its full path, and that path works for a nested type as well, so it can stay. The alias also keeps `Action` from clashing with `System.Action`.

I could qualify every use or add one alias per nested type, the way `Action` already has one. Switching to `using static` is smaller: it imports the nested types and any static members of the type, so the call sites keep compiling unchanged. The risk is that those imported names could collide with names in `Cyvovo.Beldalio.Core.AFP.Graphic` or its other imports, so I need to check for ambiguity errors. At least two other files carry the identical directive and need the same edit, and probably more do. The check that matters is a clean build with no new ambiguity errors.